Several ability problems need fixing. Activating an empty ability slot behaves like a real skill: it runs the cost step and raises the "skills used" score, but nothing happens. The marine beacon can still be used, and paid for, when the roster is already full. Both cases should just give the "Can't use ability!" refusal and cost nothing.

The grenade's talent damage bonus is added after the area-damage cap, so it can go past the cap. It should be subject to the cap.

Matrix Jack and Nanite Slurry say they add damage against Robots, but they change damage taken from Robots instead.

Ability activation checks only one thing before running an effect: whether `DeductUnitAbilityCost` succeeds for the slot's ability type. If it fails, the unit gets the "Can't use ability!" dialogue and keeps the slot. If it passes, `ModScore` raises `SkillsUsed` and the switch runs the effect. An empty slot (`UnitClass.UnitAbilities.Null`) has no case in the switch. So it goes through the cost step, adds to the score and does nothing, which the comment above the switch even describes. The marine beacon never checks roster size, so on a full roster the player probably pays for a reinforcement that cannot fit.

I want both cases stopped at the same gate as a failed payment. They should produce the same refusal message and leave the slot in place. Placing them ahead of `DeductUnitAbilityCost` in one short-circuited condition means cost is never deducted and the score is never touched. The roster check compares `gc.units[0].Count` against `GAME_MAIN.maxMarinesPerRoster` with `>=`, so the beacon is refused once the count reaches the maximum. I could instead add a `Null` case to the switch, or check the roster inside the beacon's own effect. Both would come after payment and scoring, which is the real problem. Once this gate is in place, the switch comment should no longer list `Null` among the values that still score.

The grenade reads talent slot 17 as `damageBonus` and adds it to the result of `gc.GetCappedAoeDamage(dam, t.health)`. That lets the bonus push damage past the cap, as its comment admits. Passing `dam + damageBonus` into the cap keeps one capping rule for all area damage. `ModHealth` and the negated dialogue value still take the capped number unchanged. One thing I still need to check is the sign convention of `dam` against the talent bonus, since the cap is expected to return a negative value.

`UAMatrixJack` and the robot-damage part of Nanite Slurry both change `robotDamageTaken`, while their dialogue promises a damage bonus against Robots. Switching both to `robotDamageDealt` makes the effect match the text. I should confirm that the combat code actually reads `robotDamageDealt` when a marine attacks Robots. I should also confirm that nothing else relied on these two abilities raising `robotDamageTaken`.

Tests should cover these cases:
- An empty slot triggers the refusal, leaves cost and the `SkillsUsed` score unchanged, and keeps the slot.
- A beacon on a roster at the maximum is refused the same way, with no cost paid.
- A beacon below the maximum still resolves normally.
- A grenade whose talent bonus would exceed the cap deals exactly the capped amount.
- Matrix Jack raises `robotDamageDealt` by one and leaves `robotDamageTaken` alone.
- Nanite Slurry raises `robotDamageDealt` by the rolled amount.